In the mesh rule tests, the two shared curve fixtures are simply called Line and Square. Their names do not say what matters about them: both paths are 1000 mm long. The open line runs 1000 mm, and the closed square is 250 mm a side. Every expected node and element count in the theories, and the 99-nodes-a-row indexing in the rounded-section test, depends on that length. A reader has to work it out from the coordinates. The fixtures should be named so that the path length they stand for is obvious wherever they are used.

MeshRuleTests declares two string constants, Line ("open 0,0,0 1000,0,0") and Square ("closed 0,0,0 250,0,0 250,250,0 0,250,0"). They feed PathIsDividedIntoAMultipleOfTheSegments, ClosedPathWrapsToItsFirstStation and RoundedSectionKeepsTheAreaOfTheBead. The comment above the first theory explains the expectations as "1000 mm in elements of 30 mm over 4 segments gives 32 divisions". That figure only holds because both fixtures total 1000 mm. The square's perimeter is 4 × 250, and the reader has to add that up. The bare names hide the one property the expected numbers rest on. They also sit beside an inline "open 0,0,0 30,0,0" case whose length is visible at a glance.

I'm renaming the constants to Line1000 and Square1000 so the length travels with the name. I'm not adding a separate length constant or building the strings from one. The fixtures are literal curve descriptions passed through Host.Write, and keeping them literal means the test input reads the way a user would write it. The values stay exactly as they are. Only the identifiers change, so none of the expected counts move. That covers 396/192 and 384/192, the element and segment strings in ClosedPathWrapsToItsFirstStation, and the 99 * row indexing.

Every use site has to follow the rename. That means the two InlineData rows in each theory and the Host.Write call in RoundedSectionKeepsTheAreaOfTheBead. Since these are consts used in attribute arguments, a missed reference fails to compile rather than silently passing. Nothing else in the file should need touching. No new test is needed, because behaviour is unchanged. The existing theories passing with identical expectations is the check that the rename is purely cosmetic.